The host that runs the battle scene for the behaviour tests leaves several visible features unchecked, and two of them cannot be checked at all. The debug panel is built with all its displays off, so time, wave, FPS, AP and HP readouts stay blank. The skill cooldown/low-mana shadows are separate objects rather than the ones on the skill icons, so an empty mana pool does not dim the icon a player sees. I want the host fixed and tests that pin down game speed, locked and level-two skills, mana shading, Escape pausing, the debug panel with its speed keys, and the boss camera shake.

Today the host creates the DebugScript after the fence, skills and bows are set up, and never turns on any of its options. Its bDebug, bCheckFPS, bShowTime and bShowWave flags are left at whatever the component defaults to, so the TimeNumber, WaveNumber and FPS_Text readouts probably never update. I want all four on, and I want the script built and wired right after the effects and before the UIController, battle UI and enemy manager. The early spot is partly a guess on my part: other scripts may look the debug object up when they start. I still need to check that Wire(debug) finds everything it needs at that point.

The skill shadows have the same kind of problem. SkillManager.Shadow is filled with three free-standing "SkillShadow" objects under the SkillGroup, apart from the icons that SkillIcon builds. Whatever the manager does to those shadows never shows on the icons. Each icon already carries a SkillUI with its own Shadow, so the cleaner fix is to build the icons first and take skills.Shadow from icons[i].GetComponent<SkillUI>().Shadow. That drops the duplicates and keeps one source of truth. I choose this over keeping the extra objects and parenting them to the icons, which would still leave two shadows per slot.

With that in place, the tests can check what players actually see. For the speed button, pressing Invoke_GameSpeed a second time should bring timeScale back to 1 after a frame. A raw timeScale check does not prove much, though. I record g_CurrentWave after 450 frames at normal speed, then enter stage 1 again, press once for double speed and run the same 450 frames. The wave should land near twice the first count. I allow ±2 because wave timing is coarse.

For skills, a locked slot (the "Lock" marker in stage 1) must not cast. Pressing InvokeSkill_02 should leave IceUsed at 0 and timeScale at 1, so it also must not drop into an aiming slow-motion. After setting CurrentMagicEquip_Fire to 2 and calling Init, a single tap on InvokeSkill_01 should cast at once, with no aiming. FireUsed should become 1, and the mana should go from 200 to 80. For the shadows, starting at 50 MP with no LowMana showing, one cast should bring LowMana up. Spending a gem through Invoke_UseGem should clear it within a frame.

Escape should pause only from stage 2 onward. That is probably so the first-stage tutorial is not interrupted, but I only test stage 2: timeScale goes to 0 and PauseUI shows, and Invoke_Resume brings it back to 1. The debug panel test runs stage 3 for 20 seconds. It then checks the time format (digits, a dot, two decimals), "n / m" for waves, FPS at 30 or 31, the AP text against WeaponAP, and HP at 92. The number keys "3" and "`" should set timeScale to 3 and 0.5. The exact HP value makes this test brittle if balance changes, and I accept that.

Finally, the boss test enters stage 10 with the second argument 12. It keeps defending until EnemyYuanshirenBoss1(Clone) shows up, stops the camera Animation, and waits in half-second steps, at most 60 of them, for the shake to play again. The shake should play once, not loop, and BossYuanShiRenAttack should be among the sounds played. Both loops are capped so a missing boss fails quickly instead of hanging.